When a document is opened in a program other than the viewer, the tool should treat it as "being edited" right after opening, and only switch to the edit-check prompt once a minute has passed since the open. Today, a file whose last write was more than a minute ago gets the edit-check right away, as if the minute had already elapsed. Also, a launched process that exits immediately should be handled gracefully, not break the open.

In the polling path, the "one minute elapsed" test compares DateTime.Now against ftm_base. But ftm_base is the file's last write time, taken from File.GetLastWriteTime(fpath) when the file is opened. For any document written long ago, that difference is already well over 60 seconds at the first poll. So FileOpen1mOver fires at once and chkEdit is set immediately. The test needs a different reference point: the moment we opened the document. I'll add an otm_base field, set it to DateTime.Now next to where ftm_base and flsize_base are captured, and compare against it in the 60‑second check. I'll leave ftm_base alone, because it is still the baseline for detecting that the file was modified. Reusing it for both purposes is the bug.

While I'm in the open path, there is a second problem. p.WaitForInputIdle() runs outside the try block that guards p.ProcessName, and so does the Mono sleep. A process that exits right after launch can make WaitForInputIdle throw before the catch is reached. I'll move both calls inside that try so they share the existing error handling. A test should open a file whose mtime is ten minutes old with a non-viewer program. It should then assert that GetFileStat returns 0 on repeated calls within the first minute, rather than moving to the edit-check state. Teardown needs to restore the association and kill the helper process.